The category and task sync tests break as soon as the first sync from a device returns more than the pushed records. The assertions demand the exact acknowledgement list, so any extra entry, such as a code outside the "3:" family, fails them. The tests should still check that the expected acknowledgements arrive, but tolerate additional ones.

Today the category test asserts that `sync("categ-a", 2, 0, pa, 1)` equals exactly `{ "3:1" }`. The task test asserts that `sync("tasks-a", 3, 0, pa, 1, 2)` equals exactly `{ "3:1", "3:2" }`. Both break if the sync result carries any other entry next to these acknowledgements, which a first-time sync probably does now. The second device's check in the same category test already uses `Assert.Contains("2:0", ...)`, so a containment check fits the file's style.

For the category test I switch to `Assert.Contains("3:1", ...)`. For the task test I want to keep the check that exactly the two records are acknowledged, in order. So I filter the result to entries with `StartsWith("3:")` before comparing, rather than using two Contains calls, which would miss a duplicate or a stray "3:" entry. That needs `Where`, so I must make sure System.Linq is imported in this file. The later check that the next sync comes back empty stays strict on purpose.